When a server-side event message arrives for a listener whose VM is a plain Lua VM rather than the CLI-backed one, the message handler assumes the CLI VM exists and cannot deliver the event. Pure Lua VM listeners should receive the message as a Lua table through their callback, like CLI listeners do.

Today DealWithSSEventMessage goes straight into converting the SSMessageContainer into a LuaCLI.LuaValue for m_CLILuaVM and then invoking the callback through that path. When the listener is registered on a pure Lua VM, m_CLILuaVM is null and that path does not apply, so those listeners never get a working callback. I add an early branch for the null case. It builds an empty table from m_LuaVM.LuaVM via DTSTools.GetLuaTableFromMsgDic with an empty dictionary, copies each entry of FieldInfoDic whose value is not DBNull into it by FieldName, and calls m_LuaVM.ExecuteFunction with m_CallBackFunction and the table. Then it returns.

DBNull values get skipped so that they stay nil in Lua instead of arriving as a CLR object. All of this runs under m_LuaVM.GetLockObj(), because the Lua state is not safe against concurrent access. A test should send a message with a mix of normal and DBNull fields to a pure-VM listener. It should then check that the callback receives only the non-null fields. It should also check that the CLI path is unchanged.